When I export wave data from the statistics form, samples.csv always misses the last frame of the file, so the final sample pair never appears. Every frame in the data, including the last one, should be written, so the export matches the wave file exactly.

The export reads each frame by getting Channel_1 at vrlPosOfBlock and then Channel_2, and only after that checks Not EOF(vrlFileSamples) to decide whether the row is kept. That check is meant to skip a read past the end of the data. But EOF already turns True as soon as the read reaches the last byte of the file, so the final full frame gets treated like a read past the end and is silently dropped. Moving the EOF test in front of the reads would mean reworking the loop. I'd rather keep the reads as they are and judge the frame by its own extent: it is stored when vrlPosOfBlock + vrgWaveDataInfo.BlockSize - 1 (its last byte, with 1-based file positions) is not beyond LOF.

This still rejects a read past the end, and it also rejects a truncated trailing frame. Whether anything can follow the data chunk in the file, and how the loop bounds itself, probably still needs a look. The time accumulation before each row stays as it is. A test should write a small stereo 16-bit file at 1000 samples per second with three frames, including the extreme values 32767 and -32768. It should run the export through the form's cmdShowWaveData button and expect the header plus exactly three rows timed 1000, 2000 and 3000.